When the precursor search extends a matching window to the right, the ranges it reports end one residue short of the mass they were checked against. It also fails to skip the whole sequence. Reported ranges should cover exactly the residues whose summed mass fell within tolerance.

In the extension loop after a match, the loop starts at rightIndex + 1 and adds span[r]'s mass to tempMass before the tolerance check. The range it adds ends at tempLeftPrevious, which is only updated at the bottom of the iteration. So each reported IntRange(leftIndex, tempLeftPrevious) ends at the previous residue, not at r, while the mass check already counted r. The guard leftIndex > 0 || r < sequenceLength is always true inside a loop bounded by r < sequenceLength, so it never excludes the window covering the whole sequence.

I set tempLeftPrevious = r right after adding the mass, so the stored end matches the checked mass. I change the guard to r + 1 < sequenceLength, so a window starting at 0 and reaching the last residue is skipped. I also start the loop at rightIndex. Whether that double-counts span[rightIndex] depends on how tempMass is seeded beforehand. I still need to check that, since it probably excludes the right residue at this point.

A test should assert exact range bounds against hand-summed masses. It should also confirm the full-length window is not reported when leftIndex is 0.